The raster view misbehaves in three ways. It can crash when a backlit frame arrives for a camera index beyond the stored raster images. The visible column range can run one past the last column. The paint handler also leaks a font on every repaint. All three need fixing so the view stays stable during long sessions.

Right now any backlit frame is copied into a new short array and stored by camera index. Nothing checks that `camera` is within the first dimension of `rasterImage`, so a device reporting more cameras than were allocated probably throws when the frame is stored. I want to keep the existing shape of the condition and only store when `camera < rasterImage.GetLength(0)`. Out-of-range frames are then just skipped rather than reallocating the array mid-stream. The complete flag is checked separately, so set completion still works for those frames.

The visual range is inclusive, and `visualWidth` is `xend - xstart + 1`. Clamping `xend` to `width` therefore gives one column too many, so the clamp has to be `width - 1`. In the paint code a font is created and never released, so I dispose it after the strings are drawn. Tests should cover a frame for an out-of-range camera and an `xend` at or past `width`, which should give `width - xstart` visible columns.